Callers name instance folders in their own terms, such as Dimension, BIPFacts, SSAS_Cubes, WizardTables or CustomizationSSISPackages. The folder-type enum cannot express these names, and it has no value at all for external models. Each caller name should map to the folder that actually holds its files, and external models need a folder of their own.

The InstanceFolderType enum currently lists only the physical folders. Its tail is Wizard, VirtualCubes, SSIS and RolesArchive. Callers pass names like BIPSnapshots, DimensionCustomScripts, TABULAR or EXTMODELS, and none of these exist in the enum, so they cannot be parsed into it. I could add a translation switch at each call site. Aliasing inside the enum is better: each caller name gets the value of its physical folder, for example Dimension = Dimensions and Datawarehouse = Facts. A switch on the base value then handles every synonym, and the new FileHelper.GetFolderByModuleType needs no change for the aliases. ExternalModels has to be a real new member because it maps to its own folder, "External Models" under the cubes folder. EXTMODELS then aliases it.

There is a catch with aliases. Enum.ToString and Enum.GetName return a single name for values that share a number, so code that prints or enumerates folder types may show unexpected names. That code still needs a look. A test should check that Enum.Parse of each caller name resolves to the intended folder. It should also check that ExternalModels resolves to the External Models path.